The blur code in CurvedListRawImage keeps its two reduced-resolution render textures in fields with the unclear names kis1 and kis2. Nothing in these names says what the textures hold, so anyone reading the blur loop has to work out their purpose from how they are allocated and blitted. The fields should get descriptive names that say they are downsampled buffers. The blur output, allocation sizes and blit order must stay exactly as they are. This is purely a readability cleanup.

Right now the component holds three render textures. temp is full size, and kis1 and kis2 are both created at renderTex's width and height multiplied by downSampleRate and rounded with Mathf.RoundToInt. They are allocated together the first time temp is null. Each pass blits renderTex into temp through material pass 1, then copies temp down into kis1. It then runs blurIterations rounds of ping-pong: horizontal blur from kis1 into kis2, vertical blur back into kis1, discarding each source after use. Finally kis1 is bound to idBlurred for the last blit from temp into renderTex with pass 2. The code works. The only trouble is that kis1 and kis2 say nothing about their role.

I'm giving them names that state what they are: two same-sized textures at the reduced resolution, used as ping-pong buffers. downSampled1 and downSampled2 fit, and the numbering keeps the symmetric ping-pong readable. I considered names based on direction, such as horizontal and vertical, but each buffer serves as both source and destination over the course of a pass, so those names would mislead. I'm also leaving temp alone to keep the change small, even though its name is vague as well.

This is a pure rename. Allocation, the DiscardContents calls, the SetVector direction values, the pass indices and the texture passed to idBlurred all stay as they are. Both fields are private, so callers outside the class are unaffected. I still need to check the rest of the class, including any cleanup or release code such as OnDestroy, for references to the old names so none get missed, and the compiler will flag any I overlook. No behavioural test is needed. A visual check that the blurred result looks the same before and after is enough.